In the 最终结果 Excel报表 exported from the final results form, a link's subtotal row has SUM formulas over that link's lines, but the line values reach the sheet as text. Excel's SUM skips text cells, so the subtotals come out wrong or zero: for example 美元离岸价 and 计税金额 do not add up the lines. Amounts that look like numbers should land in the workbook as real numbers, so the subtotals match the lines and users can keep calculating on the exported report without retyping anything. The link number shown on the subtotal row should stay as it is.

The existing test inserts a single invoice detail line, exports the 最终结果 report through FinalResult2Excel, and checks the subtotal row on row index 4. It checks only two things: column 0 repeats the link number, and column 11 holds the formula text SUM(L4:L4). It never looks at what the formula evaluates to, or what kind of cell the line values are. With only one line it also cannot tell a real sum from a copied value. So the report can look right while 美元离岸价 and 计税金额 are stored as strings, and any SUM over them in Excel gives nothing useful.

The likely cause is that the export puts every grid value into the sheet as a string. The query result is probably turned into text before it is written, so numeric columns such as the USD amount and the taxable amount become string cells. The formula string is correct. The cells it points at just are not numbers. I want numeric values written as numeric cells. I'd rather do that where each cell is written than reformat columns afterwards, because the subtotal formula and any cached value depend on the line cells already being numeric. I need to confirm where the writer decides the cell type. If values arrive as strings, the safest rule is to write a value as a number only when it parses cleanly and belongs to a numeric column. Fields like ArticleNo, HSCode or the customs barcode look numeric but must stay text, or leading zeros and long digit strings get mangled. The link number in column 0 of the subtotal row also has to stay readable as the same text it is now.

I also need to check how the subtotal row gets a value for NumericCellValue. NPOI does not evaluate formulas by itself, so the export probably has to compute the sum and set a cached result next to the formula, or run an evaluator. Otherwise the subtotal cell reads back 0 even when the line cells are numeric. Column 18, 计税金额, has to be handled the same way as column 11.

Edge cases: empty or null amounts should stay blank, not become 0 or fail to parse. Decimal parsing should not depend on the machine's culture, or 102.5 could be misread. Values like 30.0 should come through as 30, not as text "30.0".

The test should use two lines for one link, with amounts that give exact sums in binary floating point: 30.0 and 102.5. That moves the subtotal to row index 5 with the formula SUM(L4:L5). Then the test asserts the subtotal's numeric values: 132.5 for 美元离岸价 and 861.25 for 计税金额 at the booking rate of 6.5. It also asserts that a line cell, row 3 column 11, has CellType.Numeric. The link-number check on column 0 stays, and the test name should now say the subtotal row also sums its lines.